The Modbus init-value page and the Modbus channel page are two near-identical copies of the same logic. Both keep the list of rows and build the data table lazily inside a Windows Forms host. Both renumber rows, replace a single row on update and raise an edit request on double-click. Only the columns and the row type differ. A fix made in one copy can easily miss the other, and adding a further Modbus list page would mean a third copy. I want one shared implementation of that behaviour, so that each page only states what is unique to it and both pages behave exactly as they do now.

ModbusInitPage currently holds a List<ModbusInitItem>, a lazily created Control, and an untyped table field. It also has an EditChannel event and an Items property. SetChannels clears the list and rebuilds it, numbering rows from 1. UpdateChannel finds the row by ParamId, swaps in a new item at the same line and calls ReplaceRow if the table exists. CreateControl adds six columns, wires the double-click handler, fills the table and wraps it in an ElementHost. ModbusChannelPage is the same code line for line, apart from its item type and its ten columns. The duplication is the whole problem.

I am pulling the shared part into an abstract generic base, ModbusPage<TItem> where TItem is a class. It takes over the list, the control, the table field, the event, Items, Control, SetChannels, UpdateChannel, CreateControl, FillTable, ReplaceRow and the double-click handler. Each page then supplies only three things. Columns returns a sequence of header, property and right-align tuples. CreateItem builds a row from an IParameter21 and a line number. ParamId reads the id from a row. I considered an interface or a composed helper object that each page would forward to. Inheritance is less ceremony here, because the public surface (EditChannel, Items, Control, SetChannels, UpdateChannel) has to stay on the page class. A base class provides it to IModbusInitPage and IModbusChannelPage unchanged, as long as its member signatures match those interfaces. That match still needs checking when I compile.

The column table has to reproduce today's alignment exactly. For the init page, Line, AccessType and Comment stay left-aligned. WriteOffset, WriteLength and DefaultValue are right-aligned and so must keep using AddColumnWithRightAlignmentCu. The order must stay as it is, with the empty header on Line. A bool per column is enough because there are only two alignment helpers today. Something richer can wait until a third kind of column turns up.

Some existing details must survive the move. The table is still kept as object, and the row replacement still sits in its own method. The reason is the existing comment: the data table's types should load only once the table exists. The generic code must not touch DataTable in a field or signature that is resolved earlier. Calls made before Control is first read must only update the list, and creating the control later fills the table from that list. Passing an IParameter that is not an IParameter21 still hands null to CreateItem, as it does now. An update for an unknown id is still ignored. The double-click handler still has to check the item type and skip a ParamId of 0. In the base class that becomes a TItem pattern check plus this.ParamId(item) != 0. The event args still carry the parameter id. ParamId returns long, so the comparison with channel.Id keeps whatever widening happens today.

The usings for System, System.Linq and System.Windows.Forms leave the page files. Nothing in them uses those namespaces any more, and the base file brings in what it needs. The channel page changes the same way in the same step. Otherwise the refactor would stop halfway and leave the very duplication I am trying to remove.

Tests should pin down the following. SetChannels numbers lines 1..n. UpdateChannel keeps the line and replaces only the matching item. An unknown id leaves Items untouched. Setting channels before and after Control is created gives the same rows. Double-clicking a row raises EditChannel with the right ParameterId, and a row with id 0 raises nothing. Finally, each page's column headers and alignments should match today's.